Other parts of Els read the field-parameter values by readable names such as refractiveIndex, ionConcentration and zetaModel, but the params type only exposes them under short opaque names. The ConstantCurrent case wrapper also has no way to reach its underlying case object. Both gaps need closing so dependent code compiles and works.

Today the params class stores its seven values and returns them through members backed by nj, nk, nl, nm, nn and no. Those names are unclear, while the rest of Els expects refractiveIndex, nRelPerm, hydrodynamicRadius, dispersantRelPerm, ionConcentration and zetaModel. I could rename the existing members, but anything already calling them would break. I'd rather add thin expression-bodied internal properties that forward to the existing ones and leave current callers alone. The inner wrapper ay describes itself as wrapping a ConstantCurrent case so its payload can be exposed as Item, yet it holds no reference to that case. So I'm giving it an internal _obj field of type Els.EFieldParams.ConstantCurrent, hidden from the debugger so inspection stays clean.

Since these are pure pass-throughs, no validation is added, matching the documented "stored as given" behaviour. Where _obj gets assigned probably needs a look in the other changed files. A test should build params with seven distinct values and check that each new name returns the value stored under the matching short name.